The inspection predicted-measurement page lists the wrong failure modes: it shows the study's inherent failure modes, but the predicted measurement applies to evident failure modes. Users see an irrelevant list, so the page should list the evident ones instead.

Today the failure-modes string property calls Study.GetFailureModesString with InspectionFailureModeTypeEnum.INHERENT and four true flags. So the page describes inherent modes, and its comment says the same. The fix is to pass InspectionFailureModeTypeEnum.Evident, keep the four flags as they are, and update the comment to match. The getter still reads Study without a null check, so Study must still be set before the page binds. A test should build a study with both inherent and evident modes and assert that only the evident ones appear in the string.

I am also moving the Utils alias inside the namespace block. The sibling ScenarioEditor view models now sit in the same namespace, and a Utils type in an enclosing namespace would probably win over a file-level alias. Inside the namespace block, the alias is looked up before the outer namespaces. Whether such a type really exists still needs a look.